The Boot test clears the sound-off check flag only after the game has been built, so it may wipe out what Boot itself sets. It also checks the flag only at the end. The test should show that Boot turns the check on as soon as it starts.

Right now the test builds the Game for "Boot" and only then sets SoundManager.checkSoundOff to false. The Game constructor probably loads the scene and runs its startup code, so Boot's own setting of the flag probably happens before the test's reset. The test then overwrites that value. The later Assert.True, placed after the scene switches to Start, cannot tell whether Boot set the flag at startup or something set it later. That leaves the claim in the test's name only partly pinned down.

I'll move the reset into the Game constructor's extra callback. That callback probably runs before the scene starts, so the flag begins as false and Boot is the one that flips it. Then I'll assert checkSoundOff right after construction. The other checks stay as they are: the scene is still Boot at 1.9 seconds, it is Start after another 0.2, and MusicOff can be touched 0.1 later.